The spawn scripts for animals and creatures wrap every Instantiate call in a cast to GameObject, either as "as GameObject" or as "(GameObject)". Unity's generic Instantiate already returns the same type as the prefab passed in, so the cast adds only noise and mixes two styles across files. The calls should be uniform and cast-free, and spawn behaviour should stay exactly the same.

In TheCliffs, OnTriggerEnter checks whether the collider's tag is "Player". If so, it spawns five copies of mongoose0 at fixed world positions with Quaternion.identity. Each result is cast "as GameObject" and stored in instantiatedObj0 through instantiatedObj4. Sibling scripts do the same with the other cast form: VillageChickens, WeetleForest and the ant spawner use "(GameObject)", and SpawnGoldfish, CoralMaze and MonaIguanas use "as". With the generic overload, the return type follows the argument. So if mongoose0 is declared as a GameObject, the cast is a no-op and I can drop it without changing behaviour.

That "if" is the one thing to confirm. The prefab field needs to be typed GameObject in each script. If any field were typed as a plain Object, removing the cast would stop the code compiling, so I'll check the declarations in each script as I go. I'll leave positions, rotations and the tag check untouched. Further scripts probably follow the same pattern and should get the same edit. No new test is needed: the scripts should compile cleanly, and entering the trigger should still spawn the same creatures at the same spots.